The slider control grabs too many keys. When it has focus, Home, End, Page Up and Page Down are claimed as its own input keys, and Home and End jump the value straight to the minimum or maximum. The slider should respond to the arrow keys and leave the other navigation keys to the rest of the form. Also, code listening for a mouse press on the slider should be told about the press before the click moves the value.

Today `IsInputKey` accepts every key code from `Keys.PageUp` to `Keys.Down`. That range covers Page Up, Page Down, End and Home as well as the four arrows, so the slider captures all of them. `OnKeyDown` then maps Home to `minimum` and End to `maximum`. A single stray key press can throw a slider such as Pmax to one end. I will start the range at `Keys.Left`, so only the arrows are declared input keys, and I will drop the Home and End cases. I will leave the Page Up and Page Down cases in `OnKeyDown` as they are. Whether those keys still reach the handler depends on the base control, and I need to check that rather than assume it.

In `OnMouseDown`, the slider currently sets `glisse`, takes focus and calls `Valeur_Depuis_Souris` before `base.OnMouseDown`. That means MouseDown subscribers probably see the value after the click has already moved it. I will call the base first and run the drag logic afterwards.

A test should check that arrow keys still step the value by `SmallChange`. It should also check that Home and End no longer change the value, and that MouseDown handlers read the value from before the click.